The helper that switches a password box from its gray placeholder back to masked input is misspelled "Test2WritePassword". Its partner is "Text2WaitPassword", so it looks like test code and is hard to find. The name should match the pair, everywhere it is used.

Text2WaitPassword clears the mask with PasswordChar = '\0' and turns the text gray to show the placeholder. Its counterpart, Test2WritePassword, clears the text, restores the '●' mask and sets the color back to black. The behaviour is fine. Only the name is wrong: "Test" where "Text" is meant. The doc comment on Text2WaitPassword also refers to the misspelled name. I rename the method to Text2WritePassword and fix the comment in the same step, and I leave the method body as it is.

The method is private, but the Enter handlers in the other partial file call it. These are valueFennoTroPassword, valueFennoTroValidation, valueNotificationPassword and valueNotificationValidation, and each calls it when the text equals password_shader. All of those calls have to be renamed too, or the build breaks. I'll also search the whole project for any leftover "Test2WritePassword", including designer code. There is no behaviour change to pin down. A clean build, plus a manual focus and leave on one password field, is enough to confirm it still works.